In the interpolation loop that fills in green and blue values from the neighbouring pixels, the names of the diagonal neighbours are misleading. `uvalue2` holds the pixel in the row below, and `dsvalue`/`dsvalue2` hold the row above. I'd like these renamed so each name says which row it reads, without changing the output.

Before the loop, the code reads `dsvalue2` at (row - 1, col - 1) and `dovalue2` at (row + 1, col - 1). In the else branch it reads `rvalue2` at (row, x + 1), `uvalue2` at (row + 1, x + 1) and `dsvalue` at (row - 1, x + 1). It then sets `gvalue` to the mean of the left and right pixels and `bvalue` to the mean of the four diagonals. It also shifts the right-hand values into the left-hand slots for the next step. The "u" in `uvalue2` suggests "up" but the variable reads row + 1, and "ds" is unclear. With names like that, a later edit could easily pair the wrong values in the sliding window. I will call the row - 1 values `upvalue2` and `upvalue`, and the row + 1 value on the right `dnvalue2`.

I leave `dovalue2` as it is to keep the change small, since it already reads as "down". This is only a rename. The four values averaged into `bvalue` and the carry-over assignments must stay the same. Any use I miss would fail to compile, because the old names no longer exist. A useful test runs the conversion on a fixed input buffer and checks that the result matches the output from before the rename, byte for byte.